The file-type categories have cryptic, inconsistent names, so it is hard to tell which files count as measurement files and which as coordinate files. The categories should be named descriptively and used the same way everywhere, so each file is collected under the right kind.

This routine builds two lists. For measurements it takes the open measurement windows, then adds project files of that type fetched with option_level, skipping any already listed. For coordinates it does the same with the open windows of the coordinate type, then project files fetched with option. Both lookups still name the kinds by their short labels, Meas and Stat. The FileType enum is getting descriptive members across the project, so these short labels need to become Measures and Coordinates. Otherwise this code either stops compiling or quietly points at the wrong kind. Keeping the old names as aliases would only preserve the confusion, so I'd rather switch every use.

The filtering with Contains and the two option arguments stay as they are. The meaning of the categories may shift, though. The project's GetProjectFileType now maps LTOP inputs to Measures, and other calculation inputs and outputs to Coordinates. So GetProjectFiles(FileType.Coordinates) probably returns more files than Stat did, and that still needs a look. A test should check that a project with an LTOP input and a calculation output puts each file in the expected list, and that the project-file loops add no duplicates.